Several control and method names in the TicketDispenser and client forms are misspelled. In the dispenser designer the letter "up" button is called tbn_up, and its handler tbn_up_Click. The client form's pending-tickets button is btn_viewtTickets. The language routine is validaridioma, which does not follow the camel casing used elsewhere. These typos make the code harder to search and to read, and they look inconsistent next to btn_down and the other btn_ controls. Rename them to their intended spellings without changing any behaviour, layout or text the user sees.

The dispenser form's designer declares a Button field tbn_up. It sets Location (424, 156), Size 29×71, TabIndex 8, TabStop false and Text "Λ", and it hooks Click to tbn_up_Click. Its neighbour is btn_down, so the "tbn" prefix is clearly a transposition. I want the field, the Name property string, the designer comment, the Controls.Add call and the handler reference all renamed to btn_up / btn_up_Click. The property values stay exactly as they are, so the form renders the same. The handler in the form's code file has to be renamed in step or the designer won't compile. Its body, which cycles lbl_letter_counter through array_letras up to letter_max, is untouched.

I'm doing this as a plain rename rather than adding aliases or leaving the old handler forwarding. That would keep the misspelling alive for no gain, since these are private designer fields. The Name property matters beyond compilation, though. The test suite finds controls by string, and the reset test clicks "tbn_up" several times and expects "C0" and then "A0". That test must switch to "btn_up", otherwise the lookup probably fails. The expected values stay the same, and they are what pins down that the rename changed no behaviour.

The same kind of cleanup applies in the client form. btn_viewtTickets becomes btn_viewTickets in the designer, in its Click handler, and in the code that sets its English/Portuguese text and its Visible state from list_button and bd_activated. In the dispenser code, validaridioma becomes validarIdioma, both its declaration and its call. It's public, so I still need to search the whole solution for other callers, and for any string-based lookups of the old control names in other tests or resources.